The TableLayoutPanel that holds the 15×15 grid of letter cells is named tlpColumnLetters. The name suggests a header strip of column labels, but the panel is the whole playing board: 225 text boxes, one for each square. Anyone reading the code that fills, clears, paints or looks up cells through it gets the wrong idea of what it holds. Please give the field a name that says it is the board and use that name everywhere, including the tests that reach the panel by name through reflection. The UI and its behaviour must not change.

Right now InitializeComponent builds tlpColumnLetters with 15 columns and 15 rows of 30 pixels each. It fills the panel with 225 cell text boxes, each placed at index % 15, index / 15, and then adds it to panel2 together with panel1, panel3 and panel12. The view class declares the field and uses it well beyond setup. It sets ColumnStyles[14].Width, clears every cell in ResetBoardLetters, finds cells with GetControlFromPosition in PaintCell and in the board-loading loops, and maps a control back to its row and column with GetPositionFromControl in the cell text handler and the star-position context menu. In every one of these places the panel means "the board". The name is misleading, not broken.

I'll rename the field to tlpBoard. One option is a comment explaining the odd name, but that leaves every call site reading wrongly. Another is a wrapper property, but that adds a second name for the same thing. A plain rename of the private field is the smallest change that fixes what readers see. Nothing outside the class should depend on the field through normal access, because it is private.

The catch is reflection. The tests reach the panel with Private.Get<TableLayoutPanel>(view, "tlpColumnLetters"). One test checks the control count of 225, and the Cell helper fetches a cell by position. Since these lookups use a string, the compiler won't catch a stale one. It would only show up at run time as a missing field, so both places need the new string. The cell setup also uses reflection, through typeof(DocumentView).GetField(cell.Name) for the txtCell fields. That code keys on each cell's own name, not the panel's, so the rename doesn't touch it. I should still search the project for any other string mentions of the old name, for example in resources or settings.

For tests, the existing 225-count check under the new name already confirms the field resolves and is filled. The Cell helper, used by the other tests, confirms that lookup by position still works. Layout, sizes and cell order stay the same, so nothing else needs to assert new behaviour.